The site (006) now receives values from the Amplia Reg API that our client-side enums do not know. These include a new Serpro documentoscopy check, two "always" policy options and ten enterprise/holder condition flags. There are also six new biometric verification statuses and a missing-coordinator failure reason. When one of these arrives it cannot be mapped to a member, so the site cannot read or display it. The enums need to cover every value the site uses, and existing values must keep their numbers and codes.

The enums in this file mirror what the API sends, and each one ends at a fixed last member. The Serpro validation list stops at SerproValidDocumentoscopiaScore = 25. The policy enum stops at RequiredFromHolder = 5, after the "Members the site (006) uses" comment. The flag-style list stops at WasEverPending = 41, the status list at ValidBiometry = 36, and the failure reason list at CnpjAlreadyRegistered = 2. Any value past those ends has no member, so it fails to map, or at best shows up as a bare number.

I will add the missing members at the end of each enum and give them the next free integers: 26, 6 and 7, 42 to 51, 37 to 42, and 3. Renumbering or slotting them in alphabetically would change the values that are already stored or exchanged, so I won't do that. Where the neighbouring members carry a Code attribute, the new ones get one too, written in the same abbreviated style, for example "SER_VAL_DOC_TOT_VAL", "ALW_FOR" and "ALW_REQ". Where the neighbours have no Code, as in the flags and statuses, I leave it off as well. The name Suspicious_Data breaks the usual casing. The reason is unclear, but the name probably has to match what the API emits exactly, so I keep it as it is.

The same gap exists in other enums and in the violation codes, and those get the same treatment in their own files. A test should check that every new code and name resolves to its intended member and integer. It should also check that no integer or code in an enum collides with an existing one, and that the old members still map to their old values.